When a heat curve is configured by connections and its starting connection has been deleted, or has no matching variable, reading the ending temperature or pressure fails instead of coming back empty. A missing starting connection should leave the end value blank, not break the property.

Right now the code looks up startingConnection with TryGetChildByName on the main flowsheet and ignores whether the lookup worked. It casts the result to IModelBase and calls GetFirstOrDefaultVariable right away, then reads connectionValue.Value. If the connection is gone, the model is null and the call throws. If the model exists but lacks modelVarName, the variable is null and the .Value read throws too. One null-conditional call plus a null check on connectionValue covers both cases. In either case I set fillEndValue to false and return early, so no end value gets computed from a missing start.

The other option is branching on TryGetChildByName's return value. That would still leave the missing-variable case open, so checking the variable is the better single test. The test builds a heat curve with ConfigurationBasis.Connections and a StartingConnectionName of "S1" that doesn't exist, then asserts EndingTemperature is the empty string. That assumes the property turns a false fillEndValue into empty, which I probably need to confirm.